The workflow tests (J8–J15: KPI edit, modification review, progress report and edit, progress review, year-end assessment) build every setup and check query by pasting text and ids straight into the SQL string. Any content containing an apostrophe would break the statement. It also makes the queries hard to read, and it no longer matches how the rest of the test suite talks to the database. I want these tests to pass their values to the database separately from the statement text, with no change to what any test sets up or asserts.

Today the fixture's private `Sql` helper takes only a string and forwards it to `_Site.Sql`. Every caller stitches values into that string. `NewKPI` wraps `content` and `state` in single quotes. `NewProgress` does the same for `current` and `other`, and splices `id` in bare. `ModifiedKPI` and `ModifiedProgress` quote `name + "新"`. The assertions build `WHERE KPIID=" + id`, and so do the `_Site.Count` calls. That works for the fixed Chinese strings the tests use now, but a quote in any of them would break the statement. The shape also differs from the neighbouring fixtures, which are moving to passing an anonymous object next to a query with `@name` placeholders.

Those fixtures already call `_Site.Sql(sql, new { ... })` and `_Site.Count(sql, new { ... })`, so the site helper probably accepts a values object for both. I'll confirm the signatures before relying on them. Here, I give the local `Sql` wrapper an optional `values` parameter, defaulting to null, and forward it. Calls that carry no values, such as the `LatestInfo` notice counts, keep working unchanged.

The values go in as named parameters, not as escaped strings. Escaping would keep the concatenation and just move the problem around. Parameters let the database handle the text, and they read cleaner: `KPIID=@id` with `new { id }`. Where a stored value is a caller's text plus a fixed suffix, I use `CONCAT(@name, '新')` in the SQL. That keeps the literal in the statement and the variable part as a parameter. The stored value stays exactly `name + "新"`, so the later assertions on "…新" still hold. The mail-count check in J13 works the same way. The LIKE pattern becomes `CONCAT('%ProgressDetail.aspx?kpiid=', @id, '"%')`, which keeps the closing quote after the id. That quote matters, because it stops a kpiid like 12 from matching 123.

Some pieces cannot become parameters. The column names `Quarter{Q}Progress`, `Quarter{OQ}Progress` and `UpdatedQuarter{Q}Progress` depend on the current quarter, and identifiers can't be bound. Those stay concatenated from `Q` and `OQ`, which the fixture computes itself. `NewKPI`'s `finish` argument is also a SQL expression, not a value: `YearEnd`, or `NOW() - INTERVAL 1 DAY` for the finished KPI. It has to stay spliced in as well. The fixed literals like '计划', 'processing' and 'unit6' can stay inline too.

I need to watch how MySQL handles a multi-statement call that ends with `SELECT LAST_INSERT_ID()`. `NewKPI` relies on it, and it has to behave the same with parameters bound. The helper in another fixture does exactly that, so it is probably fine. Also, several ids now go through an anonymous object whose property name must match the placeholder. `granted`, `deleted` and `removed` each need their own `@` name, not a shared `@id`. Reusing `@removed` twice in the two `Count` calls is fine because each call gets its own object.

These are tests, so the check is that each one still passes with the same expected strings. The J8 tab-separated row, the J9 granted, deleted and removed outcomes, the review approve and reject rows, the progress quarter values and the J15 assessment row should all be identical to before. If any expected string changes, a parameter is being bound wrong. That is most likely in the CONCAT forms, where a stray space or lost suffix would show up at once.